NewsLook's worker builds the paths of its per-server files by gluing a hard-coded backslash between the configuration folder and the server name. These are the subscribed-groups XML, the local groups data file, the collection history, and the per-group HTML-posting marker files. On a platform whose separator is not a backslash, these names come out wrong, so group lists and settings are not found or are written to the wrong place. Every per-server config file should land inside the configuration folder no matter which platform NewsLook runs on. The file names themselves must stay as they are now.

Today every per-server path in this class is built by string concatenation. DeleteConfig, the groups save routine, LoadGroupsFromConfig-style loading, the .groups.dat writer and reader, and the PostHtml toggle all do the same thing. Each writes Bootstrap.ConfigFolder followed by either @"\" or "\\", then nntpServer or ServerName, then a suffix such as ".groups.xml", ".groups.dat", ".CollectionHistory.xml" or "." + group.Name + ".Html". The backslash is fixed in the source. Where the directory separator is '/', that produces a single file name containing a backslash beside the folder, not a file inside it. Reads then find the data only in the same wrong place that writes put it. Bootstrap.ConfigFolder now comes from Environment.SpecialFolder.ApplicationData through Path.Combine, so the folder itself is already portable. This class is the piece still assuming Windows.

The fix is to join the folder and the server name with Path.Combine and then append the suffix as plain text, e.g. Path.Combine(configFolder, nntpServer) + ".groups.xml". I keep the suffix outside the Combine on purpose. The suffix is not a path segment but part of the same file name. Passing ".groups.xml" as a third argument would insert a separator and turn the server name into a directory. The same reasoning covers the HTML marker, where "." + group.Name + ".Html" has to stay glued to the server name. I also considered Path.DirectorySeparatorChar concatenation, but Path.Combine matches what the other worker files are moving to. It also copes with a folder that already ends in a separator.

One edge case is a server name that is rooted or contains separators. Path.Combine would then discard the config folder or create subpaths. That is a change from the old behaviour, where the name was simply appended. Server names are host names, so this is probably not a concern here, but it is worth keeping in mind. Group names with odd characters are unaffected, because they stay in the appended suffix. Existing Windows installs keep working, since Path.Combine yields the same string with a backslash there. No migration of existing files is needed.

Everything has to be consistent across the pair of routines that write and read each file. If the .groups.dat writer and reader, or the PostHtml setter and the check in the group loader, disagree, the data silently disappears. So I change all of them together, along with the three deletions in DeleteConfig. The other worker classes already build their paths with Path.Combine: logging, collection sets, time zones and the RTF temp file. Their files are already in that sweep, and the rest of the project still needs a look for any remaining literal backslashes.

A test should fix, for a given config folder and server name, the exact paths for ".groups.xml", ".groups.dat", ".CollectionHistory.xml" and the per-group ".Html" marker. Each should be a direct child of the config folder with the expected file name. Round trips also belong in it: save then load the groups data, toggle PostHtml on and reload to see it remembered, and DeleteConfig leaving none of the three files behind.